In the fire-check ability's Execute, the local that records whether the aux unit carries the Fire attribute is called `flag`, which says nothing about its meaning. Give it a descriptive name so the branch reads clearly, with no change in behaviour.

Execute declares a bool named `flag`, reads the UnitModifierCmp from the aux unit returned by `context.GetAuxUnit()`, and sets the bool to true only when that component exists and its CombinedAttributes has the Fire bit set. The bool then chooses the branch that resolves targets. The nearby comments already explain that a missing component counts as "no fire" and that one result applies to every target. The variable name is the only part that does not explain itself, so I am renaming it to `onFire`.

Folding the condition directly into the if would also remove the vague name. I am keeping the separate local because the comments are written around the check and stay accurate as they are. The rename is confined to this method body. The null check, the bit test and the branch order stay as they are, so behaviour does not change. No new test is needed beyond the existing ones for the Fire and non-Fire paths, which should still pass.